The toggle tween components used for showing and hiding UI (the position and alpha tweens) are called under several different names across the UI code: Toggle, SetEnable, SetActive and Show. All of them do the same thing: move the element to an explicit shown or hidden state, optionally notifying a receiver when it finishes. Toggle is also misleading, because the caller always passes the target state. I want one clear name used at every call site, including the intro dialogue's background, character, content and noble-face tweens, with no change in how anything animates or which finish messages are sent.

In the intro dialogue, each part of the panel (_BGTP, _CharTP, _ContentTP and _NobleTP) gets its hidePos and showPos set from _Dialogue.isRight and its duration set to 0.1f. Each one is then driven with Toggle(show, receiver, message). These are probably ToggleTweenPosition components. The receiver is base.gameObject with a message chosen by show, or null with string.Empty. Nothing toggles here: show is passed explicitly each time, so the name says the wrong thing.

The real problem is wider than this class. Other screens drive the same components under SetEnable, SetActive and Show, and all of these take an explicit target state. Someone reading one screen cannot tell that the call in another screen is the same operation. The alpha tween's SetActive is especially easy to confuse with GameObject.SetActive. The fix is one name used everywhere. ChangeTo states that the caller picks the end state. I'm not adding aliases or keeping the old names as wrappers. That would only prolong the confusion, and these are internal components whose call sites I can update all at once.

This must stay a pure rename at the call sites. The arguments and their order stay exactly as they are: show, the receiver object, and the finish message, which is "SetContentLabelShown" or "SetDialogueBGHidden" for the background and "ContentLabelShown" or empty for the content. The surrounding setup of positions, durations and the TweenAlpha components also stays as it is. In this file the position tween is called with three arguments, while FriendInfoUIControl passes a fourth boolean. I still need to check whether the component declares a default for that fourth parameter or has an overload, so the three-argument form keeps resolving to the same behaviour once renamed.

Beyond this file, the definitions on ToggleTweenPosition and ToggleTweenAlpha need renaming. Every caller also has to move over, including FriendInfoUIControl, CommonUIBottomBtn and AchievementNotiTag, and I should search the project for any remaining Toggle, SetEnable, SetActive or Show calls on these types. A test should confirm that showing and hiding the intro dialogue still ends at the same showPos and hidePos. It should also confirm the same finish messages still reach base.gameObject, and that the null-receiver calls still finish without sending anything.